The plugin interface that Varasto plugins call for HTTP requests, covering the GET, POST, PATCH, PUT and DELETE helpers and the auth-server variants, spells out every parameter and header collection as a fully namespace-qualified generic type. Each signature ends up long and hard to scan, and plugin authors reading the interface or its generated docs struggle to see what each method takes. Please tidy these declarations so they are readable. Plugins must keep compiling and running unchanged, so no member, parameter order, default value or Obsolete marker should change. Nothing beyond the declarations' readability should change.

The file is an interface in the Dravodor.VarastoStore.PluginInterface namespace. It currently imports only System and System.Threading.Tasks. Because of that, every request helper writes its parameters and headers arguments as System.Collections.Generic.IList of System.Collections.Generic.KeyValuePair of string and string. This covers SendGetToCentral (both overloads), SendGetRequest, SendGetToAuthServer, SendPostToCentral (both overloads), SendPostRequest, SendPostToAuthServer, SendPatchRequest, SendPutRequest and SendDeleteRequest. The methods work. The problem is only that each declaration runs to well over a screen width, and the parameter names get lost among the repeated namespace prefixes.

The cause is simply the missing using directive for System.Collections.Generic. So the fix is to add that directive next to the existing System and System.Threading.Tasks imports, then shorten each occurrence to IList<KeyValuePair<string, string>>. Another route would be a using alias for the whole type, something like a named header-list alias. I prefer plain IList and KeyValuePair because any C# reader recognises them at once. An alias would add a name that plugin authors would have to look up, and it would also show up in tooling. Introducing a new wrapper type is out, because that would change the signatures and break every implementer and caller.

This edit has to be purely cosmetic at the binary level. The compiled metadata for IList<KeyValuePair<string, string>> is the same whether or not the name is qualified, so method signatures and overload resolution stay identical. Existing plugins built against the old assembly should therefore keep binding. I will leave several things exactly as they are: parameter order, the ResultType resultType = ResultType.String default on SendGetRequest, the Obsolete attributes and their messages on the four legacy methods, and the XML doc comments.

There is one edge case to consider. Adding a using for System.Collections.Generic could cause an ambiguity if the project defines its own IList or KeyValuePair type that is also in scope in this namespace. I should probably grep the PluginInterface project for such names before relying on the short form. If a clash turns up, I would fall back to qualifying just that spot. Other parts of the interface that lie beyond the request methods might already use fully qualified generic names. It is worth a quick look there for consistency, though it is not required.

Nothing else should need to change. Implementations of this interface keep compiling, because their signatures refer to the same types however they spell them. Callers are unaffected. Documentation generated from the XML comments will read more cleanly, but its content stays the same.

For verification, the most useful check is that the public surface of the assembly is unchanged. An API-compatibility or public-API snapshot test comparing member signatures before and after would pin this down. A lighter option is a test that reflects over the interface and asserts that each Send* method's parameter types are IList`1 of KeyValuePair`2 of String, String, in the same positions. That test should also confirm that the Obsolete attributes remain on the legacy SendGetToCentral and SendPostToCentral overloads. Beyond that, building the solution, including any in-repo plugins, without new warnings or errors is enough.